When a rectangle room is dropped exactly onto an existing room of the same shape, the two merge, but the editor keeps the dropped room selected and its control panel open even though that room no longer exists. Later steps such as naming a room, adding a design or closing a tab can then fail. The panel should close, the selection should clear, and editing should carry on cleanly.

Today, when `RoomManager` syncs its controllers and finds an id that is no longer in `plan.Rooms`, it destroys that controller and removes it. It does not touch `DecorateMenuModel.curSelectRoomId`, and it leaves open the view that `ViewHelper` manages. After a merge, the selection therefore points at a room that is gone, and the `RoomControlView` stays on screen for it. Anything that reads that selection probably goes wrong. I'll fix this in the same sync loop: if the vanishing id is the selected one, close the view and clear the id. I could instead special-case the merge path, but the sync sees every way a room can disappear, so it covers merges and any other removal at once. In `HomePlan`, when the editor switches to a plan, I'll also set `GlobalValue.JZ` to that plan's house transform. That is probably needed so that later steps, like adding a design, act on the current house.

The test should draw a rectangle at (3,-3), click away to deselect, then drop a second equal rectangle on the same spot and click it. It should assert that only two rooms exist and that no `RoomControlView` is shown. It should then reselect the room, give it a custom name (书房) and check that a room carries that name. Next it adds a new design and expects an empty room list. It closes the Plan0 tab and checks that the tab is gone. Finally it asserts that the server logs contain no "Exception".